Breaking a connection between two flow ports leaves both ports unaware that it changed, unlike creating one, so anything listening for connection changes misses disconnects. Also, cloned ports don't accept drops on their connection box. Disconnects should notify both ends, and cloned ports should keep working as drop targets.

Right now BreakConnection removes the connection from this port's list, throws if it wasn't there, and then removes it from the other parent's list. It deliberately skips OnConnectionChanged, and the doc comment says so. Connect does raise the event, so listeners see connects but never disconnects. I'll keep the lookup through connection.OtherParent(this) in a local, remove it from that port's list, and then raise OnConnectionChanged on this port and on the other one, null-checking each. I raise only after both lists are updated so handlers see a consistent state. BreakConnections probably loops over BreakConnection, which means it now fires once per connection. That needs a look for anyone who relies on it being silent. I'll update the doc comment to match.

Separately, the clone code assigns port.OnDrop = port.dropped, while drag and dragEnd go on ConnectionBox. The drop handler belongs on the box as well, as ConnectionBox.OnDropped. A test should confirm that both ends' handlers fire on a break, and that a cloned port accepts drops on its box.